The group diagnostics control in VelmeRia has fallen out of step with the current FrogExtractorLibrary. It still imports FrogExtractorLibrary.Shared and refers to the group kinds by plural names (Houses, Others, Registrations), which the library apparently no longer provides, so the control probably no longer builds. I want it brought in line with the library as it stands today. Each group kind (house, other, registration, teaching, year) must still produce its own membership entries and tree nodes from its matching extraction test. This matters because the diagnostics view is how we check that group extraction works.

At present the control fills its data in two steps. BuildMembershipDictionary calls an overload five times, once per group kind. Each call passes a GroupType value, the matching TestExtractGroupMembers… test from Backend.TestsBasic and the matching Groupmembers… collection. BuildNodes does the same thing for the groups: each call passes a GroupType, the TestExtractGroup… test, and the Groups… dictionary's values cast to Group and turned into a list. Houses, Others and Registrations are referenced by plural member names. Teaching and Year are already singular.

The cause is probably a change on the library side. GroupType now names every member in the singular, and the Shared namespace this file imports seems to have been dropped or emptied. The other VelmeRia files that need the same update point the same way. They drop the same import or the Utilities one, and they fully qualify School as FrogExtractorLibrary.Settings.School, which suggests that School had become ambiguous. So the fix here is to remove the stale using directive and switch the six plural references to House, Other and Registration. GroupType should then resolve through the remaining FrogExtractorLibrary imports, likely Data.Groups, but that still needs a look.

I could put the old names back in the library through aliases or a compatibility shim. That would keep two sets of names alive and hide the drift. Since every consumer is being moved to the new names at once, a straight rename in the caller is simpler. It also matches what the neighbouring files do with TestResult, LogType and TestCategory.

The main risk is in how the calls are paired. Each GroupType must stay attached to its own test and collection. If House ended up paired with the Other test, it would still compile but the nodes would be silently mislabelled. I am keeping the order and pairings exactly as they are and changing only the enum member names. Teaching and Year need no change. The Cast<Group>().ToList() calls stay as they are.

Beyond this file, the other diagnostic controls and dialogs need matching fixes. TestResult moves to Pass, NA, Testing and Untested. TestCategory.Data becomes Extract. The completion log uses LogType.Info. Ambiguous School references get fully qualified. To check the work, I will first make sure the project compiles. Then a test, or a manual run of the diagnostics, should confirm that all five group kinds show up in the membership dictionary and the tree. Each kind should carry the nodes from its own extraction test, so house groups appear under House and registration groups under Registration.